Nothing checks Bull Run as a battle that runs over more than one day. I want a test for the whole course. The first day should end at its set hour with the mission-finished window. The next morning, the second mission should start from the army as it stood at the end of day one, keeping each unit's hit points and the division officer's fate (a fallen officer is gone, a wounded one goes to the reserve). A save made on day two should load back into day two. Without this, a break in the carry-over or in saving mid-campaign can go unnoticed.

Today the mission tests cover single missions. `SaveAndLoad` presses Escape, saves through the battle menu, waits, and asserts that "Exception" does not appear anywhere in the whole log before exiting to the main menu and loading. That whole-log check is fine for short tests. In a long test that plays a full day, moves to the next and only then saves, it would charge the save with anything logged in earlier phases. So I will record the log length when `SaveAndLoad` starts and check only the text after that point. The earlier phases get their own checks, each scoped to its own stretch of the log.

To reach the battle I use the same new-campaign path as the existing tests: intro, West Point, Mexican War, peace time, the South, normal difficulty, and "Beauregard" as the name. `CampaignCourseTests.Deploy` already places the corps and starts the battle, but it is private. I will make it internal rather than copy it. The test calls it twice, once per morning, so it has to be shared. Some new types, probably `UnitOfficer` or `EUnitKind`, seem to live in the GOAP namespace, so the file needs that using.

Day one has to produce damage, or the carry-over proves nothing. I add a small `Attack` helper that works the way a player does. It clicks the unit's `BaseHud` to select it, moves the mouse over the enemy's hud, and presses and releases the right button, one frame at a time. Each infantry brigade is then sent at the division with strID "NorthFirstDivision" and the charge button is clicked. After that I run until some window opens, with 400 as the limit. I assert that the window is `missionFinished` and that `BattleTime` falls between 6:20:00 and 6:20:05 on 21 July 1861, which pins down that the day ends at its hour. I also assert that at least one unit is below `MaxHP`.

The melee is not deterministic. The division's officer may die, may be wounded, or may be unhurt. Rather than force one outcome, I read `dead` and `wounded` before clicking through. On the next morning I then require two things: the division's officer is null if he was dead or wounded and is otherwise the same id, and he is in `PlayerController.instance.ReserveOfficers` exactly when he was wounded. Each unit's hit points recorded at the end of day one must equal `MultiDayController.instance.GetUnit(id).initData.hp`. The mission index must be 1. After deploying again, the battle time must lie between 6:00 and 6:01 on 22 July, and the deployed unit ids must match day one's set.

For the save on day two, I click through the "campaignButton" tab and then check three things. The mission index is still 1. The battle date is 22 July. Every southern unit in `UnitManager` has hp no higher than it had at the end of day one. I use "no higher" rather than equality because fighting can continue between the deploy and the save, so hp can only have dropped. If a load fell back to day one or to full strength, this check would catch it.

The test should pin down these points: the end hour of the first day, the officer's fate and the hp carry-over into the second mission's start data, the second day's start time and roster, and a clean save and load that stays on day two. Each phase also gets its own check that no exception appears.